In rootMainGame, the flags that decide where a finished scenario goes next are wrapped in redundant "? true : false" ternaries. These add noise to logic where the order of checks matters. The flags should read as plain boolean expressions, with exactly the same routing behaviour.

The flags finalScene, subScene, lastFinalScene and lastNormalScene each take a boolean expression and push it through "? true : false". That yields the same value, so the ternary adds nothing. It does make the condition harder to scan right before the block whose comment says order matters: first play wins, and a final scene with an ending flag goes to the end roll. I'm dropping the ternaries and keeping each parenthesised comparison as it is. That includes the IndexOf checks against -1 for "finalScene", "normalEnd" and "happyEnd", and the capterNumber and scriptNumber tests. I'm not switching to Contains or renaming anything, so this stays purely cosmetic.

The same kind of cleanup runs alongside this in other files: redundant casts on Instantiate, a needless "as RectTransform", "(int)10", and a similar ternary in AdBannerFIVE. Behaviour shouldn't move at all. A test should confirm the same routing for first play, final scene with an ending flag, and chapter 1 script 0.